The main form opens several panels lazily: on the first click it creates the control, adds it to PanelBase and runs its first load. If that load throws, the half-built panel must be removed, disposed and forgotten so a later click can try again. Today each click handler spells out this same cleanup in its own try/catch, four times over. That makes it easy for one handler to drift or for a new panel to miss the cleanup. I want the cleanup in one place, with the behaviour on success and on failure left exactly as it is now.

Right now TbarMySite_Click and the handlers for mCtrlSiteRes, mCtrlUserManager and mCtrlContentManager all follow one shape. If the field is null, they create the control, add it to PanelBase, set Dock to Fill and call its first load: LoadWebSite on the explorer, and Init with various arguments on the others. That load sits in a try/catch that removes the control from PanelBase, disposes it, sets the field back to null and rethrows with a bare throw, so the outer handler still sees the original exception. Only the control type, the field and the load call differ between the four blocks. Everything else is copied.

The cleanup has to clear the field itself. Without that, the next click would find a non-null, disposed control and try to show it. So a shared helper cannot just take the control by value. It takes the field by ref, and that lets it null the caller's field after removing and disposing the control. The load call differs in both method and arguments, so I pass it in as an Action. The explorer case can use the method group mCtrlExporer.LoadWebSite. The others need small lambdas so they can supply their Init arguments. The method group binds to the instance at the point of the call, while the field is still set. The lambdas read the field when they run, and that also happens before any cleanup. Both are fine. A Control constraint on the generic parameter is enough to allow Controls.Remove and Dispose.

I thought about letting the helper do more: construct the control, add it and set Dock as well. But construction, the comment about the account level in the user-manager handler, and the arguments all vary. Pulling all of that in would need more delegates and would hide what each handler does. Keeping the helper to "run the first load, undo on failure" keeps each call site readable and matches the one piece that really is identical. The existing comment in TbarMySite_Click says the field is assigned before loading and cleared if loading throws, so I will reword it to say the shared helper now does the removing and clearing. It already says the other panels do the same around Init, and that stays true.

Behaviour should not change. The order is the same as before: remove, then dispose, then null, then rethrow. The bare throw keeps the stack trace, and each outer try in the handlers still catches as it does today. If Dispose itself throws during cleanup, that exception replaces the original one, just as it does now. Any other lazily opened panels between these handlers still need a look to see whether they use the same pattern and should share the helper too. Lambdas and System.Action are probably already supported by the project's target framework, but I should confirm that.

A test should make a panel's first load throw and then check three things: the field is null afterwards, PanelBase no longer contains the control, and the exception reaches the handler's outer catch. A second click after that should create a fresh control and show it. On the success path the control should stay in PanelBase, docked, and be shown, and later clicks should reuse it without loading again.